Failures in the RabbitMQ forwarding of chat messages currently vanish. RabbitContact and RabbitAccount catch every exception and only write a one-line log with the message text, so callers cannot tell that publishing or the bot reply failed, and the stack trace is lost. Callers should see these errors and decide for themselves how to handle them. Separately, the seller chat API base URL should live next to the websocket URL.

RabbitContact publishes the incoming message through RabbitPublish. When Bot2 is set and the message type is "text", it then awaits Inbox.botProcess. All of this sits inside a try block. A Step counter tracks how far it got, and the catch logs "RabbitContact step {Step}: …" and returns normally. RabbitAccount does the same around its single RabbitPublish call. The effect is that a broker outage or a bot crash looks like success to every caller, and only ex.Message survives. I plan to remove both try/catch blocks and the Step counter so exceptions reach the callers. I am choosing that over rethrowing from inside the catch, because rethrowing would keep a log line the callers can write with better context. The calls and their order stay exactly as they are, including the dictionary that RabbitAccount passes with idAgent, idPesan and dariCRM.

The edge case that worries me is RabbitAccount. It is not async: it returns Task.CompletedTask. A publish failure will therefore throw synchronously at the call site rather than come back as a faulted task. Before I change anything I need to check each caller of both methods, especially the websocket receive handlers, and make sure an exception there does not kill the subscription. A test should make RabbitPublish throw and confirm that both methods propagate the exception. It should also confirm that botProcess runs only for text messages when Bot2 is set. Moving ApiUrl into the partial class that holds WsUrl keeps Program.ApiUrl resolving unchanged.